In the lobby user-info panel, the experience bar mishandles players at the highest level: they are shown with ordinary-level progress instead of the max-level display. Players at the top level should get the max-level treatment, and every other level should keep showing normal progress.

The panel gets the player's level from USER.UserLevel.getLevel using the coin balance. It treats a level above 0 and below levelSize as ordinary, computing expRate from that level's money band via getLevelMoneyMin and getLevelMoneyMax. It keeps a separate branch for myLevel equal to levelSize as the maximum. The level table is probably zero-indexed, so the highest level getLevel can return is levelSize - 1. If so, the top level goes through the ordinary branch and the max-level branch never runs. I am moving both bounds down by one, so the ordinary branch stops below levelSize - 1 and the max branch matches levelSize - 1 exactly. I prefer this to changing what levelSize or getLevel mean, because other callers probably rely on those and this fix stays inside the panel.

Level 0 still matches neither branch, as it does now. I should confirm how getLevel clamps values above the top, since a level of levelSize or more would also match neither branch. A test should put an account exactly at the top level and check that it gets the max-level display. It should also check that the level just below still shows a fractional expRate.